A local variable named `notice` holds the Outline component on a UI panel, so the code reads as if it were some kind of notice. This naming cleanup, alongside similar ones in the report window, should make names say what they hold, without changing behaviour.

Right now, when the panel is built, the code adds an `Outline` component to the panel's game object. It stores that component in a local called `notice`, then sets its `effectColor` to `UiKit.ChipOn` and its `effectDistance` to (2, -2). The variable is only an outline. The name `notice` points a reader toward the panel's role instead of the object in hand, which is confusing next to `_panel` and `_text`. I'll rename it to `outline`. I'm keeping the local rather than chaining the property sets, so the three lines stay easy to scan and match how the rest of the builder is written.

This belongs with the same kind of fix in the report window, where a `contact` local actually holds the source string. Nothing at runtime changes: the same component, colour and offset are applied. The compiler will catch any remaining use of `notice` in that scope. Testing only needs to confirm that the panel still draws its outline as before.